The input-mask interface is named `dau`, and its methods have unreadable hash-like names. That makes tutorial code, the mask state and the tests hard to read and maintain. Callers and tests should refer to the mask contract and its operations by meaningful names. Behaviour stays unchanged.

Today the tutorial controller's injected `InputController` is typed as `dau`. It toggles keyboard actions through three methods whose names say nothing: one sets whether actions nobody enabled are refused, one enables an action and one disables it. `InputMaskState` implements that interface. Its field names `_inputDisabled` and `_waitingInputStates` are also misleading, because the first actually means "reject by default" and the second holds simulation actions. I am renaming the interface to `IInputMask`, its methods to `SetRejectByDefault`, `EnableAction` and `DisableAction`, and the fields to match what they hold. A purely mechanical rename keeps the injection binding and the `GetState` logic unchanged.

Every reference has to follow. That covers the tutorial controller, the utility test that drives the mask through the interface, and this screen test, which fetches the mask from the container by interface type and casts it to `InputMaskState`. The container registration probably needs the new type too, and I still need to check that. The existing assertions already pin the behaviour: after CanPlaceCubesWithLMB is switched off, the BuildModeInputAxis action 0 reports disabled. Reject-by-default still refuses unset actions until they are explicitly enabled.